In StrategyExecutionEngine, two local variables have misleading names. The no-budget rejection message is stored in a variable named like a boolean about a manual zero amount, though it holds any of three message strings. The result of the one-second-delayed retry of the real-time price subscription is called success2. I want both renamed to say what they hold, with no change in behavior, so readers don't misread the logic.

When a buy strategy has no budget, the engine builds a string that is one of three messages. It says the manual amount is 0 when overseas manual mode is on with OverseasManualAmount at or below zero, and likewise for the domestic manual settings. Otherwise it says the available amount is short, because of a low balance or the portfolio limit. It then returns (false, message). The variable is called hasManualZero, which reads like a bool and only fits two of the three cases. I'll rename it noBudgetMsg, because it is always the message returned when there is no budget. I'll leave the conditions and the message text exactly as they are.

In the subscription path, after Task.Delay(1000) the engine calls RequestRealTimePrice again and adds the code to _subscribedCodes only if that call succeeds. The name success2 says nothing about it being the retry, so retrySuccess is clearer. Both are local renames, so no callers or other files are affected, and the tuple discard stays. No new test is really needed, but existing tests should still show the same rejection strings and the same subscription behavior after a failed first attempt.